In the order ticket screen, a failed save still flips the ticket from "new" to "existing" and shows the menu buttons, so the next save is treated as an update of a ticket that was never stored. Closing the ticket also clears the busy flag under the outbound ticket type instead of the order type. Switching customer can also run when no employees are loaded. All three should behave correctly.

After `Save_票` returns, the code sets `Is_新增票 = false` and shows the `MenubtnLists` buttons no matter what happened; the comment even says "after any save attempt". If the save reports an `ErrorMessage` or a `Result_Data` of 0, the ticket is probably not in the database. A retry would then go down the update path and either fail or update nothing. I'll return `result_save` early in that case so the state changes only after success, and I'll fix the comment to match. The caller probably shows the error already; that still needs a check. A test should pin down that a failed save leaves `Is_新增票` true and the menu hidden.

Separately, the busy-state clear for `piaoOutOrder.订单票ID` passes `BusyStatePiaoType.出库`. That likely leaves the order's busy lock in place, so I'll switch it to `BusyStatePiaoType.订单`. `SwitchCustomer` guards only against a null `Customer`. Since it probably uses `Employes` further on, I'll also return when `Employes` is null or empty, to avoid a null reference or empty lookup.